Two things go wrong in a sandbox run. First, a tree placed as scenery from the 3D view falls and collides like a normal tree once the run starts. After the run stops it is left in the physics, when it should stay out of it completely. Second, the snow cannon's blower never reverses: it keeps turning past its upper angle instead of swinging back and forth on the hinge motor. Scenery trees should stay out of physics both during and after a run, and the blower should turn back at its limits. Both behaviours should be covered by the existing simulation test.

The tree item's simulation-enter handler sets the rigidbody to non-kinematic and simulated for every tree, and the exit handler sets it kinematic and simulated again. Neither checks isScenery. So a scenery tree joins the simulation on Return and is put back into the physics world on exit. That contradicts how the physicsState logic apparently leaves scenery items, which is worth a quick check. The fix is to base both handlers on isScenery. On entry, a scenery tree becomes kinematic and not simulated, while a normal tree stays dynamic. On exit, every tree becomes kinematic, and simulated follows !isScenery. I could instead skip the handlers entirely for scenery trees. But the velocity reset and the saved position/rotation should still apply, so keeping one path with these flags is simpler.

The snow cannon's motor loop works out the swing direction by comparing blower.localEulerAngles.y against lowerAngle and upperAngle. The blower swings on a 2D hinge, so it rotates about z, and y probably never reaches the range limits. As a result, motorSpeed is never flipped to -motorRotationSpeed, and the blower just keeps turning. Comparing .z matches the existing comment about angles being in 0 to 360.

For the test, I extend TheSnowCannonAndTreeRunAndReset. I switch to the 3D view with key C, place a tree there, and assert that it is the single TreeItem and that isScenery is true. Then I go back and place the dynamic tree and the cannon as before. Because two trees now exist, I pick the dynamic one as the tree that is not the scenery one. During the run, I assert the scenery tree's rigidbody is not simulated. After a further 100 frames, I assert that the hinge motor speed equals -motorRotationSpeed, which proves the blower passed its upper angle and turned back. That frame count assumes the swing reaches upperAngle within that time. The existing reset assertions on the dynamic tree stay as they are.